Two grid tests each carry their own near-identical routine for finding the darkest pixel of a rendered cell: one for button cells, one for row headers. They trim the edge by different amounts. The tests should share a single helper so pixel checks stay consistent and new tests can reuse it.

Today the button-cell test has a Darkest(DataGridView, int row) that renders the whole grid with DrawToBitmap and scans column 0 of the given row. It skips 4 pixels at each edge. The row-header test has RowHeaderDarkest, which does the same for the header of row 2 and skips 2 pixels. Both average R, G and B and keep the minimum. I want one helper in the shared Ui test class. It should take any Control plus a Rectangle, so the caller chooses the region, for example from GetCellDisplayRectangle, instead of the helper knowing about grids and rows. That also makes it usable for non-grid controls.

I'm settling on a 3-pixel inset as a middle value between the two old ones. That slightly changes which pixels each test sees, so both thresholds still need to hold. These are: the enabled button under 60 and the disabled one over 60, and the numbered header darker than the plain one. The file needs System.Drawing. Both callers move to Ui.Darkest, and their own copies go away.